The jalneLio operations queue misbehaves when anything goes wrong. A request that keeps failing, such as one left over from an earlier run, is picked first on every pass, so newer orders wait behind it indefinitely. Meanwhile its own order's later requests go out ahead of it. If a request cannot be written to the local database, it is not sent at all. Callers waiting on a superseded update hang until their timeout. Storno of a payment on an order bound to another guest does not unbind the order.

Failures should hold back only the failing order, requests should be sent even when storage fails, and the unbind should happen at once.

Today ProcessRequests picks the oldest pending request, takes every pending request of that order, and calls them in turn. When a call throws, it cancels that request's waiters, clears its data, sleeps for PauseOnError and moves on to the next request of the same order. This causes two problems. First, a request that fails on every attempt stays the oldest, so every pass selects its order, and no other order is reached. Second, the order's later requests are sent before the one that failed, which breaks the time order the selection is meant to protect.

I will track, per order, when one of its requests last failed, in a dictionary that only the processing loop touches, so it needs no locking. Selection first sorts by that failure time, using DateTime.MinValue for orders that never failed, and then by RequestTime. Healthy orders therefore come first, oldest first, and failing orders rotate with the one that failed longest ago first. On failure I record DateTime.Now, keep the pause, and break out of the loop so the order's later requests wait for the failed one. On success I remove the entry. I considered skipping failed orders for some fixed interval, but that means inventing a new limit. Ordering by failure time needs no extra setting and still lets a failing order retry. One thing to note is that an order that never succeeds keeps its entry for good; the dictionary is small, but it is worth remembering.

Persistence in the arrival handler currently lets a storage exception escape. That probably ends the Rx subscription, or at least drops the request before it reaches the in-memory set. I will catch it, log "Request not stored.", and let the request carry on. Completing it later writes it anyway. Separately, the EventLoopScheduler is created inline and never disposed, so its thread outlives the manager. I will keep it in a field and dispose it after the subscription.

Requests pruned by FilterIfNeeded are completed with no response, and their waiters then only time out. Calling TryCancelWaiters after CompleteRequest releases them straight away without a result. That is already what the failure path does.

The cancel-payment fault handling has two defects. It catches JalneLioException and reads FaultReason, but the fault from the service probably arrives as FaultException<JalneLioServiceFault> with the reason in Detail. If so, the handler never matches and the request just fails again. Also, even when it matched, UnbindOrder schedules the unbind through the queue and waits for it. That wait happens on the processing thread, and the queued unbind can only run after the current request finishes on that same thread, so the wait cannot succeed. Sending service.UnbindExternalId directly on the same channel avoids this. Any other fault reason is still rethrown so the request retries. The related code that copies additional information now also clears rawRequestAdditionalInformation, and I still need to check that the target rebuilds it from the Xml as that code's comment describes.

Tests should cover three cases. First, a leftover request that fails on every pass must not block a new order's UnbindExternalId, and must not be called itself while it is unreachable. Second, with the request table renamed away, a cancelled bill should still produce its UnbindExternalId call. Third, storno of a payment on an order another guest's card has bound should unbind the order at once rather than time out. It would also help to check that waiters on a superseded update return promptly.